The scene loading coroutine is very hard to read and review because its helpers are all called through one unclear overloaded name. A single name covers applying fog and ambient settings, resolving a scene-relative URL, loading the skybox and loading the lightmap, and the swap-completed handler has a similarly meaningless name. Calls like a URL resolution nested inside a skybox load look identical, so mistakes are easy to make and hard to spot. Each helper should have a name that says what it does. Scene loading behaviour must stay exactly the same.

Today the scene loading coroutine leans on a group of static helpers that all share the name byh, told apart only by their parameter lists. The one taking a SceneDescription copies fog, fog colour and ambient and sky light into RenderSettings. The one taking two strings resolves a scene URL: it returns the URL untouched when it contains "://" or starts with "/", and otherwise builds it against the base path. The one taking a single string starts a routine that loads a skybox Material. The one taking a string and a bool loads a lightmap Texture2D, along with light probes when the scene uses them. A separate byi handler just increments swappedObjects, and the loader subscribes it to each RemoteLoadingPrefabBaseInternal's OnSwapCompleted.

The cost is at the call sites. A line like byh(byh(state.SceneData.SkyboxURL, state.LoadContext.BasePath)) only makes sense once you have worked out the overloads by hand: the inner call resolves the URL and the outer one loads the skybox. The lightmap call has the same nesting, and the dependency, level, secondary-level and scene-object paths all go through byh as well. Because the resolver and the lightmap loader each take two arguments, passing a bool where a base path belongs, or the reverse, quietly picks the other overload instead of failing in an obvious way. The comments on the helpers already describe what each one does. The names simply do not.

My plan is to give each helper its own distinct name: ApplyRenderSettings, ResolveUrl, LoadSkybox, LoadLightmap, and OnObjectSwapped for the handler. I am choosing separate names over a shared but more readable overloaded name, such as one "Load" name, because that would keep the exact ambiguity I want to remove. With distinct names, mixing up the resolver and the lightmap loader becomes a compile error, and a nested call reads as what it does. I considered only adding comments at the call sites, but that leaves the real names as misleading as before.

The bodies stay exactly as they are, so behaviour should not change. The checks that matter are that every call site still binds to the helper it did before. That covers the skybox and lightmap loads, each wrapping a URL resolution. It also covers the resolution used for dependency URLs before the ".stanbundle" suffix swap, for the level URL after the ".ssab" swap, for secondary levels, and for each scene object passed to PlaceSceneObject. The Trim on the lightmap URL, the haveLevelUrl guards, and the reduced-performance lightmap check are untouched. The event subscription has to move to the new handler name, or the swapped-object count will stop advancing.

Because the helpers are static and look private to this type, renaming them should only touch the loader and the file that declares them. I will still search the project for any other callers of byh or byi before removing the old names. AssetLoader2.btr and dependencyLoader.btm are just as unclear, but they live on other types with their own callers, so I am leaving them for a separate pass rather than widening this one.

For tests, a build is the main guard, since any missed call site fails to compile once the old names are gone. Beyond that, I want checks that ResolveUrl returns URLs containing "://" or starting with "/" unchanged and handles relative ones against the base path as before. I also want a scene load with several objects to still raise the swapped-object count once per completed swap. Finally, a scene without a level URL should still apply render settings and kick off both the skybox and lightmap loads.